The client installer has four small bugs. Non-ASCII text in its RTF message output may not render right, because the document's code page is not declared properly. Rewriting the install log can leave stale text from an earlier, longer log at the end of the file. One routine that runs an external process reports success and failure backwards. The check for an existing service entry wrongly counts a longer service name that merely begins with ours as a match, so our entry is never added. All four should behave correctly.

The RTF builder writes "\fcharset" followed by the machine's ANSI code page straight after "\rtf1\ansi". But \fcharset is a per-font keyword that takes a charset number, not a code page, and it does not belong in the header. The header keyword for the document's ANSI code page is \ansicpg, so I switch to it and keep System.Text.Encoding.Default.CodePage as the value. The comment needs to say "the document's code page" rather than "charset".

The log writer opens its FileStream with FileMode.OpenOrCreate and then writes from position zero. If the old file was longer, its tail survives after the new text. FileMode.Create truncates, which gives the clean file this code seems to want. The process-running helper returns exitCode != 0 ? true : false, which reports true when the process failed. Flipping the test to == 0 matches the usual convention. Every caller still needs a look, in case one was written to work around the inverted value; none should be left compensating for it.

For the service entry check, line.TrimStart().StartsWith(servicename) also matches a line like "myservicex 1234/tcp" when servicename is "myservice". That wrongly sets found and leaves the file untouched. I split each line on whitespace, using a null separator with RemoveEmptyEntries so both tabs and spaces count, and compare the first field exactly. Blank lines give no fields and are skipped by the length check. Comment lines keep a leading "#" in their first field, so they still don't match, as before. Tests should cover three things: a longer name with the same prefix is not taken as present, a tab-separated exact entry is, and a log rewritten over a longer earlier log leaves no leftover text. A small process test should confirm that exit code 0 returns true.